The CRC helpers only offer a one-shot checksum over a whole buffer. Callers that receive data a byte or a chunk at a time cannot keep a running checksum. The running form should give exactly the result that BufferChecksum gives for the same data.

Today each CRC built by CreateMODBUS, CreateCRC8, CreateCRC8_MAXIM, CreateCRC32 and the others is used only through BufferChecksum, which takes the full data at once. Code that parses a stream has to buffer everything first, or rebuild the checksum logic itself. I want a stateful use of the same object: Reset clears the running register, Update(byte) folds in one byte, Update(byte[]) folds in a buffer and returns the current result, and Value reads that result. I am adding these to the existing CRC instances rather than writing a separate accumulator class, so the polynomial, reflection and final-xor settings stay in one place.

The main edge case is the final step, such as CRC32's output xor. Value has to apply it without changing the running register, so that it still matches BufferChecksum partway through. The test should check, for two 8-bit, one 16-bit and one 32-bit variant, that both the byte-wise and the buffer-wise running forms give the one-shot result after Reset.